In the region info command, the local names are cryptic: the joined region name is called `net` and the looked-up region is called `h`. That makes the command harder to read and maintain. They should say what they hold, and the command's behaviour and replies should stay exactly the same.

The command falls back to the current sim's name when no region is given. It joins every argument after the command with single spaces, trims the result, and calls `Bot.Grid.GetGridRegion` with `GridLayerType.Objects`. On success it replies with the region's `ToString()` with carriage returns trimmed. On failure it replies "Could not find region: " followed by the name. The logic is fine. Only the names `net` and `h` hide what they hold, so I'm renaming them to `regionName` and `region`.

This is part of a wider pass over the command classes that swaps short names like `pr`, `off` and `mess` for descriptive ones, so I'll match that style. Nothing else in the command changes: the string concatenation, the trim, the out parameter and both reply texts stay as they are. No test should see a difference. A quick check that found and missing regions still produce the same replies is enough.